Several names in Taldanor.Net.Utils are misspelled or misleading. ReadLineByRandonNum has a typo. A static helper class called ObservableCollection, which sorts playlists, clashes in name with the framework collection type and confuses readers. Both should be renamed to clear, correct names, and every caller updated.

In this file, ReadLineByRandonNum builds a Random and returns a line from the file, and the name carries a typo. Further down, the loop over listaEstilosOffDelCanal sorts each estilo.CancionesMp3 by calling ObservableCollection.OrdenaPLS<string>. That class is a static utility holding its own Random and sorting playlists. Its name looks like System.Collections.ObjectModel.ObservableCollection<T>, so anyone reading the call site will probably misread it. I'm renaming the method to ReadLineByRandomNum and the class to PlayListManager, which says what it does. The explicit <string> type argument can go, because inference from CancionesMp3 covers it. Behaviour stays the same.

Since these are public names, every caller has to change in the same step. The TaldanorManager code calls ioManager.ReadLineByRandonNum, so that needs updating. Other uses of OrdenaPLS or of the old class name probably exist elsewhere and still need a search. Related spelling fixes are done in the same pass: KillAllProccessTaldanorNet, HasSINCROTEAMVIWEWERFunctionality, and the locator field _taldanorBaseViewModelName. Any reflection or XAML that refers to these names by string also needs checking. A build that compiles cleanly is the main test, plus a check that OrdenaPLS still produces the same ordering.